The interpolation series unit, and its sibling function series such as least squares, moving average, FFT, linear regression and fitting, no longer builds. It uses its calculation object and its metaclass singleton without declaring them, and it frees the calculation through a call the compiler rejects. I want these units to compile again, with construction, calculation and disposal behaving as they did before.

TRtInterpolation keeps its interpolation in FInterpolation, and per the intent the constructor also makes it the series' FCalculation. No declaration of that field turns up where I would expect it in the class, and Dispose calls FInterpolation.Free() as an instance method, which the compiler does not resolve on this type. The nested metaclass eg probably assigns a static instance named pi in code elsewhere, but pi is never declared either. The using directives for the RtLocalize, RtParseFkt and RtStringFunctions .Units namespaces sit inside the namespace block. I move them to file level, where they resolve from the global namespace instead of relative to RtInterpolation, probably the more predictable choice.

I declare FInterpolation as an internal field of type TRtInterpolationCalculation with a short summary, and a public static pi on eg. Dispose calls the static Borland.Delphi.TObjectHelper.Free, keeping the Disposed_ guard so repeated Dispose calls don't free twice. Whether that helper tolerates a null field, for example when construction failed, still needs a look. The sibling units get the same treatment, and FFT also needs SetSubComponent reached through TComponentHelper. A test should construct and dispose each series twice without error and confirm the metaclass instance is set once the class is loaded.